The battle client is being moved onto the shared BattleInterface enums, but the fake-battle setup still checks role types against the old client-side RoleType enum. The fake-battle conversion of monster entries into player-side roles should use the shared card-type values, so it stays consistent with the server data.

While building the role dictionary, the loop checks for a fake battle. In that case any entry whose Type is the monster value gets its Type rewritten to the player value. The comparison and the rewrite use RoleType.RoleType_Monster and RoleType.RoleType_Playr. Other files in this migration are also moving to the shared BattleInterface definitions: battle types, Stations instead of PlayLimit and StationsIndex2, and BattleResultType names. RoleData.Type is an int that probably comes from the shared data, so it should be read as BattleCardType. I'll use BattleCardType_Monster for the check and BattleCardType_Role for the rewrite.

The rewrite changes the shared RoleData object, so inputData.roles sees it too. That behaviour stays as it is. What needs checking is that the integer values line up. If BattleCardType_Monster does not match what the data actually stores, no entry ever converts. A test should build a fake battle with a monster entry and assert that its Type ends up as BattleCardType_Role. It should also confirm that non-fake battles leave monster entries unchanged.